The import-matching test for stops feeds the "match visits" window a stops report typed by hand: three invented lines for a made-up day. Nothing ties that fixture to what the backup really writes, so the test can pass while the real backup output and the matcher disagree. Other tests are already moving to reports produced by an actual backup of the June 2025 test day. I want the stops-matching test to use that real output too, with a visit chosen so it overlaps two stops unequally. The sensor-event test should keep working unchanged in substance.

Today `MatchVisits<T>` takes the report's text and file name and writes them under conflicte/zile/2024/5/6/temp. It writes masini.txt with B-01-DEM and an import list for 2024-05-06 in which Client 1 is visited 10:00–10:30. It then drives the Import window into window T and checks that Client 1 alone matches in Bucharest. SAVE is refused until the map is settled; after that, clienti.txt holds one line with the x/y from `xy_from_latlon` and the `Lat`/`Lon` constants. The stops test uses this with a hand-written raport_stationari.txt whose first stop carries `Lat`/`Lon`. Those rows are only my guess at the backup's format.

The fix is to let the caller say how the report comes to exist, instead of passing its text. I make the report an `Action<WorkDir>` and add parameters for the day, for Client 1's visit window, and for the lat/lon expected in clienti.txt. The stops test builds the report by starting a `ServerFixture` and `Form1` through `StartTests.Start` and calling `FuelTests.BackupJune`, the same route the other tests now take. The sensor test passes a lambda that writes its raport_io.txt exactly as before, at the same 2024/5/6 path. It keeps the 10:00–10:30 visit and `Lat`, `Lon`. Its behaviour is unchanged; only where the path is spelled moves.

Order matters. The backup starts its own main form and server, and they should be disposed before `Points(dir, "127.0.0.1:1")` opens. So `report(dir)` runs first and the points window is created after it. masini.txt and the import file are written after the backup too. The backup probably lays down its own files, and I want the Import window to see exactly B-01-DEM and my two clients. That still needs a look at what `BackupJune` writes.

The visit window is where the test earns its name. According to the backup, B-01-DEM stands 08:00–08:10 and 08:21–08:50 on 2025-06-02. A visit of 08:05–08:30 overlaps the first stop by five minutes and the second by nine. A matcher that takes the first overlapping stop, or the nearest start, would pick the wrong one. Only "overlaps most" picks 08:21–08:50. Client 2's 15:00–15:10 visit has no stop to meet, so the single-match assertion still holds.

The expected coordinates become parameters because they now come from the backup's report, not from the test's constants. For the chosen stop I expect the pair 159936.48 and 93969, and clienti.txt must carry them in its lat and lon columns. The x/y come from `xy_from_latlon` on the same pair. The other assertions still have to hold against real data: Bucharest, L-35-125, the message texts, and the single list item.

The other tests that now use `BackupJune` (the rename test, the program report, the synthesis totals) suggest that June day is the shared fixture. If it ever changes, this test's times and coordinates change with it. The comment above the stops test records the stop times so that link stays visible. The test should pin down that the longer overlap wins, that the stored lat/lon come from that stop's row, and that the save refusal before the map is set remains intact.